The price-check view model no longer compiles. One using directive names StockCardsFeatures, a type rather than a namespace, and there are imports this file probably does not need. It should build cleanly with its price-check behaviour unchanged, matching the other pages being cleaned up alongside it.

The file imports IXVOTRO.AppEngine.AppEngineClasses.RunTimeDataClasses.StockCardsFeatures as if it were a namespace. StockCardsFeatures is a type, probably a static class, and C# only accepts a plain using for namespaces. The fix is a using static directive, which keeps the unqualified references to its members resolving. The alternative is qualifying every call site with the class name, which is noisier. Other files in the project import AppNavigation the same way, so I am applying the same correction there.

I am also dropping the Solletia.OBERON.Basic.AssemblyStaticMethods and IXVOTRO.Platforms.Popups.CommonPopups imports. Nothing in this file appears to rely on them, but I still need to confirm that with the compiler rather than assume it. One edge case is that a using static can bring in member names that collide with locals or other imports, so I will watch for ambiguity errors. The check is a clean build, plus a price-check scan that still behaves the same.